The Graph service contract, its in-memory test double and the code that calls them are typed against the Microsoft Graph beta models. The live service now talks to the v1.0 endpoint, so applications, subscribed SKUs, company subscriptions, service plans and organizations come back in v1.0 shapes. The fake should return and accept the same stable v1.0 types as the real service so that tests exercise what production sees and both can sit behind one interface. Callers should keep working without knowing which implementation they have.

Right now the in-memory Graph service returns Microsoft.Graph.Beta.Models types from GetApplications, GetApplication, GetSubscribedSkus, GetSubscribedSku, GetCompanySubscriptions, GetServicePlans and GetOrganizations. UpdateApplication and UpdateSubscribedSku also take beta types. It imports Microsoft.Graph.Beta.Users for its request-builder types. The new client-secret service is built on GraphServiceClient against the v1.0 directory URL and imports Microsoft.Graph.Users, so if the shared interface stays on beta types the two implementations cannot match it.

The cause is simply that the contract and the fake were written for the beta SDK. I could keep the fake on beta and map objects at the edges, but that adds a conversion layer that tests would bypass, and it would hide any difference between what the fake returns and what the real client returns. Moving the fake to the v1.0 models for these entities is cheaper and keeps them honest. I am not moving everything, though. The file keeps its Microsoft.Graph.Beta.Models using, probably because some entities the code relies on still only exist or behave differently in beta. So I add Microsoft.Graph.Models next to it and swap the Users namespace from beta to v1.0.

With both model namespaces imported, names like Application, SubscribedSku, Organization and ServicePlanInfo become ambiguous. That is why I spell out Microsoft.Graph.Models.Application and the others on each signature, not bare names. I still need to check the unqualified names left in the file. DirectoryObject, returned by GetApplicationCreatedOnBehalfOf, probably exists in both namespaces and may need the same treatment or an alias. The Data store behind the fake must also hold v1.0 instances, or returning its values as v1.0 arrays will not compile. GetServicePlans feeds ServicePlanInfo through ServicePlanComparer, so that comparer has to be typed for the v1.0 class as well. GetCompanySubscriptions keeps returning an empty array when the dictionary is null.

Outside this file, the interface needs the same return and parameter types. The Entra ID resource definitions need their casts in the update callbacks to target v1.0 Application, Device and ServicePrincipal. The admin service's raw JSON calls need to deserialize into v1.0 ServicePrincipal, Application and PasswordCredential. Anything else that reads these objects needs a look, because properties that exist only on beta models will no longer be there.

A test should fetch applications, SKUs, organizations and service plans from the fake and confirm they arrive as v1.0 types and round-trip through the update methods. It should check that GetServicePlans still removes duplicates across SKUs, and that GetCompanySubscriptions returns an empty array when no subscriptions are stored.